When a level starts, the title intro is supposed to keep the player from acting until the curtains have opened over it. Right now a tap during the intro still goes through and the player takes a turn before the level has really started. The title should show exactly as before, with the level name and its subtitle, but gameplay input must stay locked for the whole intro. A tap during that time should do nothing, and the first tap after the level starts should count as turn one. The intro scenario test should cover this.

At present the LevelIntro object is built as a child of the HUD. It gets an Animation with the 3-second "LevelIntro" clip plus the Title and Subtitle texts, and it is handed to the HUD's field map as "levelIntro". Because it sits under the HUD, it probably wakes together with the HUD, and so before StartGameLogic resets input. That reset then wipes whatever lock the intro took. That fits the symptom: a tap during the intro moves the player.

I'd rather not reorder StartGameLogic or add a second lock call. I'll make LevelIntro a root object of its own, built next to the game camera. That way it is hidden along with the other roots and wakes only after the input reset, so its lock holds until the curtains have opened. Since it no longer inherits the HUD canvas, it needs its own Canvas. I'll drop the "levelIntro" entry from the HUD's field map. Whatever in HUD read that field still needs a look, to be sure a missing reference doesn't break anything. I also want the section build that comes right after to keep running unchanged.

Anything else that found the intro through the HUD has to change too. The state dump now uses GetComponentInChildren on the HUD instance, so it should switch to FindObjectOfType<LevelIntro>(). The test looks up "HUD/LevelIntro/Title", which becomes "LevelIntro/Title". The test should tap early in the intro, then run the rest of it, and assert that TurnCount is still 0 after IsGameplayInputEnabled turns true. Then it should tap once more and check that TurnCount is 1. That shows the lock held during the intro and was released at the end.